The warehouse data-access code uses local names that read like another database library. Its SQLite commands are held in variables called mySqlCommand and its readers in mySqlDataReader, although everything here talks to SQLite. Sibling DAO classes have their own odd names, such as q, cmd3, rp, idW and idL. A reader can easily assume a MySQL dependency or wonder what these names stand for. The warehouse queries should use names that say what the objects are and match the rest of the data layer. Queries, results and error handling must not change.

In the warehouse DAO, three methods follow the same pattern. They build a SqliteCommand against mConnection, call ExecuteReader, and loop over Read(). One sets returnValue to true on any row for a given WarehouseId. One fills lWarehouses from rows matching an InventoryId by parsing WarehouseId and InventoryId with int.Parse. One looks up a WarehouseId by inventory and the parameterised @warehouseName, and keeps the last row read. Each method names the command mySqlCommand and the reader mySqlDataReader. Those names are misleading because the types are SqliteCommand and SqliteDataReader. They probably came along from copied code. Nothing breaks, but the names suggest a driver the project does not use.

I am renaming the command to sqliteCommand and the reader to reader. The other DAOs are moving to reader for their data readers in the same pass, so the warehouse class will read like its neighbours. I considered rewriting these methods into one shared helper, or switching the concatenated WHERE clauses to parameters. That would change behaviour and widen what reviewers must check. This pass is naming only. The SQL strings, the AddWithValue call, the parsing and the close calls stay exactly as they are.

There are edge cases, but they are unchanged ones. A NULL or non-numeric id column still makes int.Parse throw, and the method returns the error JSON. Duplicate rows still mean the last one read wins in the id lookup. The existence check still only cares whether any row came back. Because C# resolves locals at compile time, a missed occurrence would fail the build rather than misbehave. In each method I need to rename every use of the old names, including those inside the new Warehouse(...) constructor call.

The other DAO files get matching renames: cmd3 to cmd, q to reader, rp to responseData, and idW and idL to idWarehouse and idLocation. Tests should pin down that behaviour is unchanged. The existence check should still return true for a stored warehouse and false otherwise. Listing by InventoryId should still return the same ids and names. The name lookup should still return the stored WarehouseId, and the id lookup should still fail with the error path on a bad row.